Idle animation chains break after the first hand-off. When an animation finishes its repeats and the chain moves to its NextAnimation, the next animation does not play its own number of repeats and never advances further. Repeats of the same animation also fail to replay its sequences. Chains should follow each animation's configured repeat count.

When a repeat finishes, the handler reads currentRepeatsCount from the entity's BlackboardComponent, subtracts one and writes it back. When it reaches exactly 0, the chain switches to NextAnimation and refreshes currentSequences and endless for it. But the blackboard counter is never reset for the new animation. It stays at 0, and the next decrement makes it -1 and then lower, so the `repeatsLeft == 0` check never fires again. The second animation then loops forever instead of repeating RepeatsCount times and handing off. Separately, on a plain repeat currentSequences is not reloaded, so the repeat probably works from a stale or used-up sequence list.

I will seed the counter with the new animation's RepeatsCount right after the switch. I will also reload currentSequences from the current animation straight after the decrement, so every repeat starts from its full sequence list. An endless animation (RepeatsCount -1) stores -1 and only decrements further, so it never hits 0. That matches the endless flag. A test should chain A→B→C with finite counts and check that B plays exactly its count before C starts. It should also check that each repeat of A replays all of its sequences.